The OPC UA browse dialog is hard to read and maintain. Most tree, browse and tag-building helpers use one-letter names like e, i, k, q, w, t and s. Some of these go against convention, such as the tree-view event handler calling its sender "e". The code also compares against the raw numbers 84 and 85 for the standard Root and Objects folders. Please give these meaningful names and use the library's named folder identifiers, and update the comments that mention the old letters. Behaviour must stay exactly the same: same browse results, icons, tag names and item IDs.

The dialog browses an OPC UA server into a tree. It fills nodes lazily through a "fake" placeholder child and turns checked or dropped nodes into TagIntegrationOpcUaItem rows. The logic works, but almost every helper names its parameters and locals with single letters. TvItems_BeforeExpand calls its sender "e" and its TreeViewCancelEventArgs "i". That is backwards from the usual WinForms pattern and easy to misread. RefineTreeNode, CheckForFakeNode, GetFolder and uncheck_all2 take a TreeNode called "e". GetItemList uses t, q, w, k, r, r2, q2 and w2 for the result list, item id, tag name, element count and the built items. Readers have to decode each one. The doc comments then repeat those letters ("item q", "k is forced to 1", "parent node i"), which ties the documentation to the bad names.

There are also two magic numbers. The root browse uses new NodeId(84u), and RefineReference2 tests NumericIdentifier == 85 to give children of the Objects folder icon 1. A comment explains 84, but 85 stands alone. LibUA already has UAConst.RootFolder and UAConst.ObjectsFolder, so I use those. I will not add constants of my own. I still need to check that UAConst.RootFolder is 84 and ObjectsFolder is 85. I also need to confirm that the NodeId constructor taking the enum gives namespace 0 with that numeric id, just as the uint overload did. The comparison needs a (uint) cast to match NumericIdentifier.

The approach is a pure rename: no control-flow edits, no signature type changes, and no reordering. Event handlers are wired by method name, and every method keeps its name and parameter types, so the wiring is unaffected. btnOK_Click keeps its "e" because there it really is the event args. I am tempted to tidy other things along the way, such as the nested ifs in CheckForFakeNode and GetItemList, the ToUpper comparisons in NameToValidTag, or the odd name uncheck_all2. I leave them out so that a reviewer can confirm nothing behaves differently.

Collisions are the main risk. RefineTreeNode already declares a local nodeId, so its parameter becomes treeNode, not nodeId. GetArraySize can take nodeId because it has no such local. In GetItemList the new names must not clash with the existing j locals, the foreach variable item, or type. The tag-name lambda in NameToValidTag captures the renamed parameter, while the one in GetUniqueTagName captures candidate, which stays as it is. In DTDataSet2TagItem, "i" turns out to be the variable type passed through to the item, so it becomes variableType. The tag type string becomes tagType.

Comments have to change together with the names. The array example in GetItemList now speaks of itemId and elementCount. The NameToValidTag summary should say "the item" rather than "item q". The continuation-paging comment should drop the trailing "i". Nothing outside this file depends on private parameter names, so no other file should need edits.

Since behaviour must not change, tests should pin the existing results. An array node "ns=2;s=Arr" with three elements should give items "ns=2;s=Arr[0]" through "[2]" and names "Arr_0_" through "Arr_2_". An id that already has a "[n]" suffix should give exactly one row. GetUniqueTagName with "Temp" and "Temp_1" taken should return "Temp_2". NameToValidTag should return null when the name is taken and the same item is already present. Children browsed under ns=0;i=85 should still get icon 1, and the first browse level should still come from the Root folder.